In the template checks, the loop that verifies each template parameter is declared in VAR_INPUT names its loop variable `kv`. That reads like a key/value pair, but the items are parameter objects read through `.Name`. The loop variable should have a name that says what it holds, so readers are not misled.

The validation block walks every element of a template `t` and calls `Need` to confirm each named item sits in the expected section. Signals go to VAR_INPUT when `Dir` is 'I' and to VAR_OUTPUT otherwise. Commands and the interlock go to VAR_INPUT, and statuses go to VAR_OUTPUT. The parameters loop iterates `t.Parameters` with a variable called `kv`, which suggests dictionary entries. It only ever reads `kv.Name`, though, so the elements are probably objects with a `Name` property rather than key/value pairs. The label is misleading for anyone reading or extending the checks.

I am renaming the variable to `parameter`, a clear descriptive name, rather than reusing the terse `s` or `k` from the neighbouring loops. Behaviour is untouched: the same `Name` is passed to `Need` with "VAR_INPUT" and the "parameter" label. The variable is local to the foreach, so nothing else needs to change. A test is not strictly needed. Existing tests that check a missing parameter is reported against VAR_INPUT should keep passing.